When the program under test quits, only windows in Application.OpenForms are disposed. A dialog such as ComSettingDialog that was created through its default instance and is now hidden lingers. After a restart it can show state kept in memory, not what Settings.ini holds. Quitting should tear down every form, as a real process exit would.

Start builds the MyForms() object on the UI thread, but only in a local variable. From it, Start reads LoginForm and then Login's mainForm. When quitting, the code closes comm, turns off cross-thread checks and disposes each form in Application.OpenForms. A dialog that has been shown and then hidden, or only created through its default instance, is probably not in that collection. It stays alive in a field of the forms object. A restart-based test, such as one checking that the port and dialog settings survive a quit, could then pass or fail on leftover controls rather than on what was saved.

I will keep the forms object in a shared field. At quit I will reflect over its fields with the existing Flags, TryCast each value to Form, and add those to the open forms. Values that are not forms, and default instances never created, come back as Nothing, so I filter them out. A form that is both open and held in a field is disposed twice, which should be harmless, though it still needs a look. A test should pin that a dialog opened before a restart shows the values from Settings.ini afterwards.